When a scan finds a device without a DTM and a DTM is then added for it from the catalogue, the new project node goes below whichever channel of the parent supports a protocol the catalogue node requires. That is not necessarily the channel whose scan found the device. The new DTM should land below the channel that actually found the device, so the project matches the real topology.

In this action's DoAction, the parent for the new DTM comes from clsActionScanHelper.GetChannel(ParentNode, CatalogueNode). That helper takes the first child of the parent whose catalogue object supports one of the catalogue node's required protocols, and falls back to the parent itself. When a parent has several channels with the same protocol, a device found on the second channel still ends up under the first one. The scan does know which channel answered. So the scanner now keeps, for each response, the project channel whose DeviceName matches the channel path, and it stores that channel on the clsTopologyNode as Channel. GetChannel then takes the topology node and prefers node.Channel, falling back to the old protocol match.

For this file, the only change is passing TopologyNode as the new first argument. The exchange action needs the same change. Channel is null for devices already in the project, and also when no child matches the path, so the fallback still matters for both cases. A test should scan a parent with two channels of the same protocol, find a device on the second, add its DTM, and check that it lands below the second channel.